The DTO that the flight repository returns for a stored flight is called `FlightDto1`. The name says nothing about what the type is, and it reads like a leftover duplicate. Callers in the view models, the AutoMapper profiles and the tests all have to live with it. I want it renamed to a name that says it is the stored flight as loaded from the database, with behaviour left exactly as it is.

`GetFilghtDb(int id)` loads the flight through `GetWithPredicateMap<Flight, FlightDto1>`, filtering on `flight.Id == id`. It then fills the children inside a local `AsyncRunner`, which is handed back through a `TaskCompletionSource<FlightDto1>`. The DTO's doc comment already explains its role: callers map it back to a `Flight` and save that over the stored row. The name `FlightDto1` hides this. I'll call it `StoredFlightDto`, a rename only. Nothing in the loading or mapping logic changes, and I'm leaving the misspelled `GetFilghtDb` alone to keep the scope narrow.

Everything that names the type has to move together. That covers the repository method and its local function's delegate types, the `IFlightRepository` signature, the DAL profile's `CreateMap<Flight, ...>`, and the reverse `CreateMap<..., Flight>` in each view model. It also covers the fields, locals and the `Prelude<...>` option in the view models, the class declaration itself, and the test's mapper configuration. While I'm there I'll rename the `flightDto1`/`fdto1` locals to match. AutoMapper maps by member names, so renaming the type doesn't change any mapping. The existing repository test, whose mapper leaves out the crew map so that loading the crew fails, should pass unchanged once it refers to the new name. A successful build is most of the check.